The withdrawal detail screen in VWithDrawal cannot be used properly yet. It has no working constructor to connect it to its frame and controller. Users cannot look up a resignation (Kündigung) reason or withdrawal (Austritt) reason by code. Saving does not perform the withdrawal, and the employee header data is never filled when an employment is loaded. The state should set up its frame and combo lists and handle reason lookup by code, both with and without a picker. It should save by carrying out the withdrawal and show the employee together with the employment.

Right now WithDrawalDetailState holds fields for the frame, controller, mEmployeeShort, mEmployment, mStringList and the reason OIDs, but nothing creates or wires them. I need a constructor that takes the frame, the controller and the DataSource navigator, passes the last two to the base, and creates the employee and employment objects. It also creates the confirmation string list with the question "Soll der Austritt widerrufen werden?". It then loads the insolvency reason and "on part of" enum lists from the controller into the two combo boxes and registers itself through mFrame.SetState(this). The list state gets a matching constructor, so the two stay consistent.

For the reason lookup I'm using the new TPDesignationSearchForm instead of building a picker inside the frame. It already covers the cases that matter. Without mustShow, a single prefix match returns OK with no dialog. With no matches, it falls back to the full list of that type. Otherwise it shows a list and the OK button stays disabled until a row is selected. I return early on cancel and also when GetSelected() is null, so a dismissed dialog leaves the current reason unchanged. The type decides which OID field and which panel/edit pair get filled. The code comes from GetDesignationRoot() and the long text from GetDesignationTP(). Then EnableSave() runs. The dialog goes in a using block so it is disposed.

SaveImpl just calls mBo.WithDrawal(), and the business object does the actual work. EmployeeCopyAssignments copies only the employment at the moment, so the employee short data stays empty. I'll also assign it from mBo.GetRoot(). Tests should cover these things: a unique code resolves without a dialog, cancelling keeps the previous OID, each reason type updates only its own fields, and after loading, the employee header shows data from the root.